Several dispatcher calls in the device view model wrap their lambdas in an explicit `(Action)(...)` cast before handing them to `Application.Current.Dispatcher.InvokeAsync`. The cast is redundant and makes already dense callback code harder to read. The same pattern turns up elsewhere in the solution, along with other needless casts. These calls should read as plain lambda arguments. Behaviour must stay exactly the same: the same work is marshalled to the UI thread, asynchronously, in the same order.

In this view model, `ReceiveDevFind`, the feature-change handler that calls `UpdateFeatureTotalList` and `UpdateFeatureDisplayList`, and `UpdateButtonStatus` each queue UI work by passing `(Action)(() => { ... })` to `Dispatcher.InvokeAsync`. The lambdas take no parameters and return nothing, so the compiler already binds them to the `Action` overload of `InvokeAsync`. The cast only adds parentheses and noise, and it makes the closing `}));` easy to misread when the blocks are long.

I plan to drop the cast and the extra parentheses and pass the lambda directly. A statement lambda with no return value cannot bind to the `Func<TResult>` overload, so overload resolution still picks the `Action` version. The code still awaits nothing, so the call stays fire-and-forget. What runs inside each lambda stays the same, including the logging and the order that updates the total list before the display list.

I am not changing these calls to synchronous `Invoke`. That would alter threading behaviour, and the goal here is readability only. The same cleanup applies in the other places where `(Action)` wraps a `Dispatcher.Invoke` lambda. There is also a redundant `(Window)this` cast passed to `WindowInteropHelper` that I will clean up as well.

There is little to test. A build confirms the overloads still resolve. A quick run that exercises device discovery, a feature-state change and button-state toggling should show the UI updating as before.